Screens built on the view base class have no way to say they should close by themselves when the game changes scene, so they can stay open after the scene they belong to is gone. They also have nothing beyond a plain boolean to choose how the Android back key treats them. Each screen should be able to opt into closing on scene change, and should be able to pick a back-key behaviour, with direct close as the default.

Today IView already has an OnSceneChange handler that calls GUIManager.DestroyView(m_PrefabId), but nothing makes a screen subscribe to it on its own terms. I want a per-view opt-in flag, bClosedOnSenceChange, false by default, so existing screens behave as before. The obvious hook is the place where m_UIPrefab is found non-null and the UIPanel is fetched, just before OnStart(). There I call AddEventSceneChange() when the flag is set. Subscribing only at that point means a view whose prefab failed to load never registers. Alongside this I add a back-key field using the new BackBtnType enum (CloseDirect default), next to bKeyBackCantClose. Whatever reads the back key still needs a look to honour it.

The unsubscribe matters more. When the scene-change event fires, OnSceneChange should remove the listener before destroying the view, so a stale handler is not left on a dead view. OnDestroy should also remove it, because views closed normally would otherwise leak the subscription. That makes removal run twice on the scene-change path, so RemoveEventSceneChange must tolerate being called when nothing, or nothing anymore, is registered. A test should check that an opted-in view is destroyed on scene change and leaves no listener behind. It should also check that a view without the flag is untouched.